Winning a level does not unlock the next one. The game-over screen records the level's results and settles the run when it ends, but nothing unlocks or saves the following level. When a player clears the last level of a world, the next world stays locked too. A win should unlock and persist the next level in the same world. If there is none, it should unlock the next world along with that world's first level. A loss should unlock nothing. Without this the player cannot move forward through the game.

Today the game-over component's DelayShow takes the elapsed seconds and calls UpdateLastLevelIncome with the win flag. It then decides IsGameEnd as either a loss or a win on the last level in the game, settles the run if so, and starts the delayed show. Nothing in that path touches the level or world unlock state. So a win leaves the next level locked, both in memory and in preferences.

I'll handle it right after the income update, only when isWon. A small static helper asks GameManager's Levels for the next item. If there is none and a world is selected, it asks Worlds for the next world. Should that world have any levels, I invoke Worlds.Unlocked on it and take its first level. Whatever level results gets Levels.Unlocked invoked. I'm going through the Unlocked events rather than setting IsUnlocked by hand. The framework's handlers probably set the flag and write the preference keys, and that keeps saving in one place; I still need to confirm that is what they do. The edge cases are these. There may be no selected world, in which case I don't cross worlds. The next world may have no levels, in which case I unlock nothing. On the last level of the game both lookups are null, so nothing happens, and IsGameEnd still settles the run.

A test should check several things. Winning the first level sets Level2's unlocked preference and leaves no World2 key. Losing the last level of world 1 writes neither Level3 nor World2. Winning that same level then unlocks world 2 in memory and persists both World2 and Level3. I'll also update the class summary to mention the unlock.